When a component property receives a value that can't be converted to its expected type, the error Result is built with a bare numeric literal, 28011. Sometimes it is written as a long, sometimes as an int. The same magic number is repeated across many resource components, which makes it hard to read, search for, or change consistently. These call sites should use a named, shared result code for "invalid value", with no change to behaviour.

In this file, the "cannot convert" branches of the property setter switch all build the same Result: 28011L, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...) that takes the property name, "System.Int32" and the value. That holds for the case before IDENTITYDUPLICATEKEY, for IDENTITYDUPLICATEKEY itself, and for PRIMARYCONTACT. The number carries no meaning at the call site. Sibling components pass the same code sometimes as 28011 and sometimes as 28011L. That suggests nobody owns the value, and the copies could drift apart.

I'll replace each literal with ResultCode.InvalidValue and leave severity, message key and arguments as they are. I'm using a named member rather than a local constant because the same code appears in many resource files. A per-file constant would just duplicate the magic number. I still need to confirm that ResultCode.InvalidValue is 28011. I also need to confirm that it converts implicitly to whatever the Result constructor takes, or that a matching overload exists. The long and int literals both have to resolve to the same code. The other components get the same substitution. A test should set a non-convertible value on one of these properties and assert that the returned Result still has code 28011, Error severity, and the same localized message.